The exercise constructors read poorly. `ActionPicker.Model(n)` gives no hint that it picks a set of answer patterns, and `Owner()` hides that it returns the list of answer items. Call sites should name what they actually do, so that future edits to the answer buttons are less error-prone.

The constructor calls `ActionPicker.Model(3)` to fetch three patterns. It then adds three `ActionItem`s through `Owner().Add(...)`, pairing the greater, equal and less labels with `patterns[GreaterIndex]`, `patterns[EqualIndex]` and `patterns[LessIndex]`. Finally it sizes a `WeightedSelector` from `patterns.Length`. The generic names `Model` and `Owner` are overloaded across the codebase for unrelated things: setters of a maximum, choice lists and item lists. Readers have to chase the declarations to tell them apart. I'm renaming them to intent-revealing names, `PickPatterns` and `Items`, rather than adding wrappers beside the old names, because the overloads themselves are the source of confusion.

This is a pure rename, so behaviour must stay identical. The same three items are added in the same order, each label still sits with its pattern, and the selector is still sized from `patterns.Length`. Every other caller of these members needs the same rename, probably including the `Choices()` and `SetMaximum` counterparts elsewhere. A test should pin down that the item count and the label-to-pattern pairing are unchanged.